The data classes no longer compile against the current Evrefen.Serialization helper. Several filter, operator and serialization-mode names they use no longer match what the library exposes. Notes retrieval and the other queries need to build again, and their filtering behaviour must stay the same.

The notes query builds two Evrefen.Serialization.Helper.Filter objects. It requires both ZATTACHMENT and ZATTACHMENT1 to equal null, because the same table also holds attachment rows. Both conditions are combined with OperatorType.And. The helper library now spells that member OperatorType.AND, so the call stops compiling. Across the data layer, the sibling classes have the same kind of break: FilterType.IsNotNull and NotEqualOrNull become Not, Equals becomes Equal, Like, ContainsVariable and Includes become PartOf, and the serialization modes become Insert and Update.

The fix is to rename the member only. Both filters stay, as do the null value and FilterType.Equal, so the query still excludes any row where either attachment column is set. I won't rewrite the query to use raw SQL, because the serializer path is what the neighbouring classes use. A test should check that a table with a plain note and an attachment row returns only the note. I also still need to check that Equal with a null value renders as IS NULL.